The "Conjuntos de Tareas" (task-set) business class is still bound to the IInternalBook interface contract: its ConnectionString, GetSubSetConfiguration by Id, Save, Delete, GetSimpleHelpTable and GetParameterOptions members are declared as implementations of that interface. We want the class to stand on its own as a plain class, with these members kept public and unchanged in behaviour, so that it can be created and used directly, for example from tests, without any tie to that interface contract.

Right now each of those members carries an Implements IInternalBook clause. The bodies only forward to the data-layer object held in cln: the connection string passes straight through, lookups by Id or Code call cln.GetSubSetConfiguration, Delete calls cln.Delete, and the help table and parameter options come from cln or from a local Hashtable mapping labels to field names. Nothing in the bodies depends on the interface. The binding is only in the declarations, so the fix is to drop those clauses and keep every signature as it is.

Removing the member clauses only works if the class-level Implements IInternalBook goes too, because a class that keeps the interface but has no implementing members will not compile. That line, and any caller that holds this class through an IInternalBook reference, still need a look. Such callers would have to use the concrete type instead. I'm not adding an adapter or keeping the interface alongside. Having both would keep the coupling we want to remove. The two GetSubSetConfiguration overloads, one taking an Integer Id and one taking a String Code, are both public already, so callers still pick one by argument type. The doc comment that calls the Id overload "the interface entry point" will be stale afterwards and is worth rewording.

A test should build the class directly and check that behaviour is unchanged. Save returns a positive id, and processes can be read back with GetSubsetProcessList. A lookup by a lower-case code finds the saved set. Saving again with an empty, non-null Processes list clears the stored processes and updates the title. FindBy filters by SourceId. The help table has one row, and GetParameterOptions maps "Nombre" to "SubSet_Name". Delete removes the set. A separate test should check that Save reports the first missing field (code, then source, then title) through the messages thrown by ConfigurationIsValid.